Settlement types have three problems. Rolling inhabitants never produces the type's minimum: a Borgo with 81–400 rolls 82–400, and a type with no maximum rolls above its minimum. Looking up a type by name returns a partial copy that loses fields such as its code. Generating NPCs for a given number of adults can return more NPCs than adults. The shares are taken from all adults instead of those left after high-level NPCs, and adept/aristocrat pairs are rounded up. Rolls should cover the full inclusive range, lookups should return the whole type, and NPC counts should match the adults.

TiraAbitanti rolls one die of MaxAbitanti − MinAbitanti faces and adds MinAbitanti, which gives min+1 to max. With no maximum it rolls MinAbitanti faces plus the minimum, so min+1 to 2·min. The minimum can never come up. When a type file line has min equal to max, the die has zero faces, and I'm not sure what Dado does with that. I'll use max − min + 1 faces plus min − 1, and min + 1 faces plus min − 1 when there is no maximum. That covers min..max and min..2·min, and min equal to max becomes a one-face die that always returns the minimum.

getTipo rebuilds the type from name, limit, min, max and level modifier, so every other field falls back to its default. Codice is one of them. The standard types are already complete objects, so I'll return the matched instance itself. Copying more fields into the constructor call would break again whenever a field is added.

In TiraPNG, the number of hundreds comes from all the adults, even though the high-level NPCs in vir already use up some of them. The loop for adepts and aristocrats compares against num * 0.5 as a double, so five hundreds gives three pairs. Together these push the list past the adult count, and the ref parameter then goes up to match. I'll take the hundreds from abitanti − vir.Count and use integer num / 2 for the pairs. Whatever remains stays "others", and the adult count no longer changes.

The tests should pin all of this down. Borgo rolls 81..400, and tipi[7] rolls 25001..50002. Over 200 rolls, a 50–51 type should produce exactly {50, 51} and a no-maximum type with minimum 2 exactly {2, 3, 4}. A 50–50 type must always give 50. getTipo by name should return the same Codice for every type in the list. For 450 adults, both the adult count and the list length should stay 450. A type with no high-level NPCs and 550 adults should give 455 commoners, 25 combatants, 15 experts, 2 adepts and 51 others. Other tests that relied on the old behaviour need updating: Insediamento adults no longer growing to the NPC count, the setPNG expectations, and the saved settlement's adult range, which now starts at 20. Children in Abitanti are also being changed to the whole part of the percentage of all adults, so those expectations move as well.